The embattle screen lets players put more heroes in the battle bucket than the mode allows: it only stops when every bucket slot is full and ignores the per-battle maximum passed in when the panel opens. Also, when the hero list is small, heroes that were pre-selected for the battle stop being excluded once the bucket is refreshed. Both limits should hold at all times.

Both places that add a hero to the bucket guard only on _BucketHeroes.Count against BucketPosition.Length. The setup method already stores max_count in _max_hero_count, but the add paths never consult it, so a mode that allows, say, three heroes still fills every position. I'll extend both guards to also return when _max_hero_count is positive and the bucket count has reached it. I treat zero or negative as "no limit", which probably matches how callers that don't restrict the count pass it; that still needs a look at the call sites.

The second issue: when HERO_COUNT < 10, _excludedHero is cleared, which throws away the exclusions seeded from the selected array at setup. I don't want to re-run the whole exclusion setup there, so I'll keep the selected array in a new field when the panel is set up and union it back into _excludedHero right after clearing, guarding against a null array. A test should check that adding stops at the max count even with free slots, that a non-positive max keeps the old behaviour, and that pre-selected heroes stay excluded after the clear.